The queue summary miscounts items. Items the queue marks complete, errored or waiting to be handled do not land in the successful, error and waiting totals. Each of those queue states should mean the matching summary state, so the counters agree with what the queue reports.

The counting loop over core.QueueItems checks for Successful, Unsuccessful and ReadyToStart. In the shared state enum, the queue's own names point elsewhere. QUEUE_ITEM_STATE_COMPLETE aliases Completed, QUEUE_ITEM_STATE_WAITING_2_HANDLE aliases wait, and QUEUE_ITEM_STATE_ERROR is a separate member of its own. An item the queue sets to any of these falls outside the three buckets. The fix belongs in the enum. I re-alias COMPLETE to successful, ERROR to unsuccessful and WAITING_2_HANDLE to Ready, and drop ERROR as a distinct member. The loop then compares against the queue names, which read in the queue's vocabulary and now carry the same values.

Moving COMPLETE off Completed can affect other code. Anything that relies on the comment's rule, that Completed and the states after it are finished, still needs a look. Dropping the standalone ERROR member shifts the implicit values of QN_DISABLED and the members after it. Any stored or serialized numeric state needs checking. A test should set an item to each queue alias and assert it counts once in the right bucket.